Several local names and parameters in the game server misdescribe what they hold. An out flag for affordability is called `currency`, encounter difficulties are called cards, and there are misspellings like `conditon` and `onCurrencyBalaceChangedOneShot`. Rename them to say what they mean so readers aren't misled. Behaviour must not change.

`CanAffordUpgrade` reports through an out parameter named `currency`. It is set to false when the card is not in `gs.Cards.Owned`, or when the requirement has no `Price`. Otherwise it is set from `SufficientFunds`. So it is a yes/no answer about affordability, not an amount of currency, and the name invites the wrong reading at the call site. I'll rename it `canAfford` in the method. I'll also rename the caller's local and its `if (!...)` check, which throws "Not enough currency". The caller passes the out argument by position, so this is only about readability.

I'll do the same sweep in the files that change alongside this one. In the encounter code, `card`, `initialCard` and `nextCard` become difficulty names. `difficultyDelta` becomes `difficultyIndex`, since it is an index and not a delta. `d` becomes `granted`, `cd` becomes `randomCurrency`, `crateNum` becomes `cratesMax`, and `edgePayout` becomes `reward`. The typos `conditon` and `Balace` get fixed. `SetBalance` and `AddToBalance` are internal, but any caller that passes the callback by named argument would probably break, so I need to check for that. No new test is needed. The existing tests should pass unchanged, including the unowned-card and missing-price false cases.